Land oil fields do not pay out the number of times their level calls for. The "oilCount" value read from the CSV for a level is stored, but the counter that payouts actually consume is never set from it. Each land should yield exactly its level's configured count, in both the positive and the negative level branch.

When a level is assigned, LandScript reads hp, oilCount, money and level from CSVDataManager.instance. For positive levels it indexes with level - 1. For negative levels it indexes with -level - 1 and scales hp by 8 and money by 20. The oilCount result goes into maxEarnCount. My suspicion is that the earning logic counts down or checks earnCount, so the configured count never reaches it and payouts do not follow the CSV. The fix is to write the CSV value straight into earnCount in both branches, leaving the scaling of hp and money as it is.

Other places still need checking. I want to see whether maxEarnCount is still read anywhere, for example by an indicator or in a reset. If it becomes unused, the field should probably be removed, and the related files updated. A test should set positive and negative levels and confirm that earnCount equals the CSV oilCount for that row. It should also confirm that oilCount is not multiplied in the negative branch.